When closing a production order with stock problems, the scrap document is still created and saved even when a line has no stock in work-in-progress. Lines without stock are quietly left off, and their errors never reach the overall result. Closing should stop on the first such failure and report it, rather than leaving partial or inconsistent documents behind.

In the scrap document builder, each line gets its own `valid` result that records a missing-stock error. The guard before `SetLots` checks `result.Succeed`, the document-level result, instead of `valid`. So a line with no stock still goes on to lot assignment. Afterwards that line is dropped from `doc.Lines`, but `valid` is never appended to `result`. As a result `doc.Save()` and `HMDocument.SaveStoreDocument(doc)` always run, and the caller sees success. The close path also creates the scrap document even when `CreateWdprDoc()` has already failed.

I'll make the guard check `valid`, so lot assignment only runs for lines that passed their own check, and I'll append `valid` to `result` for every line. Saving the document and the store document then happens only when `result` succeeded. In the close path, the scrap document is attempted only when the WDPR step succeeded. I keep the per-line skip so that every line's errors are still gathered, rather than stopping at the first bad line. A test should cover a line with no stock: the close fails, the error message is present, and neither the scrap document nor the store document is saved.